The CTS run record test hand-builds the CtsProcess step chain instead of running the real sequence process. It should drive the real process, so the test helper must be able to read errors by process name and find the step running inside a sub-process.

Today the helper reads errors only through a ProcessBase, filtering published errors on that process's Name. It also returns the running step of the process it is given. That works while the test owns the process object, as with the old RecordedRun. Once the run starts from the sequence process held by ProcessMap and is handed to CtsProcess, the errors come under CtsProcess's name, and the test may not hold that instance. It needs to filter errors by a name string. The existing overload can then just forward process.Name, so current callers keep working. The step being played is also inside the sub-process.

For the step, I reach ProcessBase's non-public GetRunningStep by reflection and cast the result to TimerBase. The existing RunningStep stays as it is. I still need to check that GetRunningStep exists with no parameters and follows into sub-processes, because a wrong name or signature fails only at runtime. The test should pin down that the errors under the CtsProcess name are empty and that the step Play drives is the sub-process's step.